A few methods in the local file system code store a value in a temporary variable only to return it or pass it on once on the next line. That happens when the delegating stream is built, in the async read path and in GetPathSyntax. These temporaries add noise and make the code harder to scan. The methods should be tidied into direct expressions with exactly the same behaviour.

Three spots share the same pattern. The stream wrapper calls mapping(defaultMapping), assigns the result to mappedStream and then wraps it in a new DelegatingStream. IAsyncStream.ReadAsync awaits jjcdn.czhzp<int>(...) into result and returns it, inside a try whose catch turns any exception into a ReadFault error. GetPathSyntax sets a local flag to true and passes it as the fifth argument to the PathSyntax constructor. None of these locals is used a second time, so each one is noise. Other code nearby is getting similar clean-ups, such as clearer local names and a named error code in place of the literal 18, so this is part of the same readability pass.

I am inlining each local into its single use. Evaluation order does not change, because each temporary is read only once, right after it is set. In ReadAsync, the return await has to stay inside the try. If it moved out, exceptions would no longer be wrapped by FileSystemBase.CreateError. The ConfigureAwait-style false argument stays as it is. For GetPathSyntax I pass the literal true straight in. Naming that argument would be tidier, but I don't know the parameter's name, so that still needs a look. No other file depends on these locals. No new tests are needed, though existing tests should confirm that read faults are still wrapped and the path syntax is unchanged.